Calling ShowTransition while a transition is already on screen stacks another loading prefab under the canvas each time, leaving duplicate loading screens. A second call should reuse the transition that is already showing, so only one copy ever exists at a time.

Right now ShowTransition checks whether transition is null, and if so it loads the prefab named after the loadingType from Resources, instantiates it under this GameManager's transform, and places it at sibling index 1. The instantiated object is never stored in transition, so the null check always passes and every call adds a fresh copy. The fix is simply to assign go to transition right after instantiating it. With that in place, a repeated call while the transition is still up skips instantiation and falls through to whatever finishes its show.

For this to hold, the field has to go back to null once the transition is gone. The transition probably destroys itself after hiding, and Unity's overloaded null check should then make transition compare equal to null. I still need to confirm that hide path really destroys the object and doesn't just disable it. One edge case is a second call with a different loadingType while one is showing: it reuses the existing prefab rather than switching type. A test should call ShowTransition twice in a row, check that exactly one child carries the transition's name, and check that a new one can be created after the first is destroyed.